Building a packing list directly from a sales DDT means copying the customer's header notes onto it, but right now every caller has to pass both key lists (DDT keys and attachment keys) explicitly, even when one or both are irrelevant. Callers should be able to omit whichever lists they have no use for.

InserisciNoteTestataDaElemento takes the packing list key, the Elemento code, and two comma-separated key strings, StrChiaviDDTVen and StrChiaviAllVen. It first copies notes from those sources and then the notes of Elemento that were not already copied. Its doc comment already says either list may be empty, in which case that source is skipped, so an empty string is a meaningful value. Yet both parameters are mandatory. The new routine that builds a packing list from a DDT only has the DDT key and no attachment keys, so it would have to pad the call with a literal "".

The fix is to make both parameters Optional with a default of "". That matches the documented skip behaviour and avoids a separate overload. Since they are the last two parameters, no existing positional call breaks. Related helpers are being relaxed the same way. A test should check that passing only the DDT keys gives the same result as passing "" explicitly for the attachment keys, and that omitting both still copies the Elemento notes.